The spatial StandVis code no longer builds against the current domain layer. Several tree-category names it uses have been renamed. `TreeCollection` is now a type rather than a namespace, so the existing using directive fails. The spatial code should build again and behave exactly as before. Trees outside the polygon must still be removed with zero stems. Removed trees must still be skipped. Ingrowth trees must still grow on as ordinary trees in the following period. The visualisation and its calibration depend on these rules, so none of them may drift during the update.

This file filters trees by residual category in several places: polygon clipping, growth, calibration, adding missing visual trees, sapling handling, and ingrowth creation. Most checks are ordered comparisons of the form `TreeCategoryResidual < TreeCategoryType.Cut`, joined to a positive residual stem count. Trees that fall outside the polygon get `TreeCategory = TreeCategoryType.Cut` and zero stems. Growth and height assignment are gated on equality with `TreeCategoryType.Normal`. New ingrowth is created as `TreeCategoryType.Ingrowth`, and its residual category for the current period is forced to `Normal`. The file also imports `Teldevex.Heureka.DomainLayer.Forest.TreeCollection` as a namespace.

The domain layer has renamed these members. `Cut` becomes `RemovedTree`, `Normal` becomes `Tree`, and `Ingrowth` becomes `IngrownTree`. `TreeCollection` is now a type whose nested members are used here, so a plain using no longer resolves. The fix is to switch to `using static` and to substitute the new names one for one. The sibling treatment-handling and result-handling files need the same kind of update for their own renames. Among them are `IngrowthModelType.None`, `TreatmentManagement.Unmanaged` and `Continuous`, `TreatmentType.FinalFelling`, `LandUseCode.ForestNonProductive`, `CleaningModelType.HeurekaCleaning`, and `MonteCarloType.RegularSimulation`. I keep each of those edits in its own file.

I considered other approaches. I could add the old names back to the enum as obsolete aliases, or introduce using aliases so this file keeps compiling unchanged. Either would keep two vocabularies alive and hide the rename from readers. A straight rename keeps the code aligned with the domain model.

The main risk is the ordered comparisons. `< RemovedTree` only means what `< Cut` meant if `RemovedTree` keeps the same relative position among the members. Every category that counts as living must still sort below it, and the removed and worse categories must sort at or above it. I still need to check the enum's underlying values before relying on this. The calibration filter also combines `!= Missing` with the `<` check and `Mortality < 0.5`, so Missing's position matters there too.

The equality checks against `Tree` are less fragile but must keep excluding ingrowth. The valid-tree loop assigns height only for `Tree`. The growth branch runs only when the residual equals `Tree`. For ingrowth, the tree is created with category `IngrownTree` and residual `Tree` for `currentPeriod`. That preserves the intent that it grows on as an ordinary tree in the next period.

The comments still mention "Normal" and "Cut the tree". I leave their wording alone because the behaviour they describe does not change.

A test should pin down several things. A tree positioned outside the polygon ends up with `RemovedTree` and zero stems. Such a tree is then skipped by the growth and visual-tree loops. A living tree is still picked up when it has no visual representation, and repeated calls create no duplicates. A freshly created ingrowth tree carries `IngrownTree` as its category and `Tree` as its residual for the creation period. Finally, calibration still excludes trees marked dead by the removal step. Ideally one test also asserts the ordinal relationship between the living categories and `RemovedTree`, so a future reorder of the enum fails loudly instead of silently changing which trees are drawn.